The glasses test for swapping in a custom bridge only uses a bridge whose two anchors sit level, so it cannot show what happens when one anchor is higher than the other. I want coverage for that tilted case: the lenses should be spaced by the bridge's true anchor-to-anchor distance, stay centred, and share the bridge's orientation.

Right now the `SetBridge` test builds a `BridgeData` with anchors at ±.012 on x, asserts a `Width` of .024, and then checks that the glasses' `leftAnchor` and `rightAnchor` land near the bridge's anchor positions. With a level bridge, horizontal spacing and straight-line distance agree. So the test would pass whether `Width` measured only the x gap or the true distance, and whether or not anything handled a tilted bridge.

I'll raise the right anchor by .007 so the anchors form a 24/7/25 triangle and the expected width is exactly .025. The lens anchors should then sit at ±.0125 around the same .01 height. Requiring them to coincide with the tilted bridge's anchors no longer makes sense, so I'll check two things instead. First, the midpoint of the bridge's anchors sits at the centre point (0, .01, 0). Second, `leftAnchor.rotation` equals the bridge transform's rotation, which pins orientation. I expect production code in `Glasses`/`BridgeData` will probably need a look so that it measures distance rather than x spacing and orients the bridge consistently. I'll confirm that against the whole project.